Across the NumSection_Old and micaps3 code, "no date" sentinel values are written out by hand as a DateTime built from year 1, January 1, midnight. Readers have to work out what the value means. Expressing the sentinel in a clearer, standard way keeps behaviour identical while making the intent obvious.

In the time-section code, when parsing the two dates fails, the catch block resets day1 and day2 to a freshly built DateTime(1, 1, 1, 0, 0, 0) and clears boo1 and boo2. The method that loops over ListFile starts its day variable with the same value. The same literal also appears in getDateFromFilename, getDateTimeFromFilename and the nearest-file lookup's invalidTime. getDateTimeFromFilename already sets basetime to DateTime.MinValue, so one sentinel is spelled two ways in one place.

DateTime.MinValue is exactly 0001-01-01 00:00:00 with Kind Unspecified, the same as the six-argument constructor. So replacing every occurrence keeps equality checks and comparisons against these sentinels unchanged. I'll also search the project for the old literal, for example in == checks, and switch any matches so the code stays consistent. A test only needs to pin down that a failed parse still yields a value equal to DateTime.MinValue, with both flags false.